On the game-over screen, each entry in the friend ranking should show that player's profile picture. Those rows still call the old `plugProfileImage.setUrl` path. They should use the picture component that other parts of the game now share, so profile images load the same way everywhere.

Right now `objGameover` builds each ranking row as "OverRanking_" plus the rank. It fills in Name and Score, then finds the Profile child and calls `setUrl` on a `plugProfileImage` with the row's "Picture" value. The shared profile loader now lives in `objLoadProfile`. That component exposes a public `url` field. Its `Update` compares `url` with the last URL it loaded and starts a WWW request when the two differ. When the request succeeds it puts the texture on the object's UITexture. So the row only needs to assign `url`; nothing needs to be called. The Profile object in the prefab probably needs `objLoadProfile` attached in place of the old component, and I still need to check that.

There are a few edge cases. An empty URL is skipped, so a row without a picture shows nothing. A failed load leaves the texture as it was. Setting the same URL twice does not reload. A test should check that after the rows are built, each row's Profile `url` matches that entry's "Picture" value.